In the report designer's field list, a user can drag a field whose type has no specifics, and that produces no sensible control on the report surface. Such fields should not be draggable at all, just like data sources, the "none" item and placeholder nodes.

GetDraggableNode decides what the tree can start dragging. Today it returns null for a FieldListNode that is a dummy node, a data source node, or a FieldListNoneNode. It returns the node for ControlNode instances and for any other FieldListNode. A field whose TypeSpecifics is TypeSpecifics.None passes that filter, so it can be dragged even though there is probably no control that fits it. The simplest fix is to add that case to the same exclusion test inside GetDraggableNode. Filtering at the start of the drag is better than rejecting the drop later, because the user never gets a misleading drag cursor. I also update the comment above the method so it lists the new case.

Other callers that build controls from fields may also need this check, and that still needs a look. A test should confirm that a TypeSpecifics.None field node cannot be dragged, while typed fields and control nodes still can.